Across the network result handlers, the code that reports "continue" or "retry/stop" back to the network queue is inconsistent. Each handler uses a different constant name, such as QueueStep_ForceRepeat, NextProcessType.Continue, ENextStep.Stop or NEXTSTEP.RESUME, and the HTTP success check is spelled differently too. The guild attendance popup should report results to the queue in the same way every other handler does. It should accept a 200 status as success and signal the queue with one agreed value for success and one for failure. This lets the handlers build and behave predictably.

In the guild attendance popup, both result handlers compare res.Status against Const.HTTP_OK. On failure, a global error calls next_step_callback with cNetworkManager.QueueStep_ForceRepeat at once. Any other error shows a NETWORK_ERROR_NOTICE popup and calls the same value from clickOk. On success, the handler stores CurrentGuildDetailInfo or shows the reward via rewardSimple, then passes QueueStep_TakeOver. Other handlers use many different names for the same two outcomes, such as NextProcessType, ENextStep, ENextQueue, ErrorCorrectLevel and NEXTSTEP. One site casts to int, so the delegate probably takes a plain int. Whether all those names really exist on cNetworkManager, and mean the same thing, still needs a look.

Rather than pick one of the competing names and add it everywhere, I will use the values the delegate actually receives: 1 for success, 0 for the error paths, and 200 for the status check. This matches the sibling handler in cUIGuildAttendanceInfoNew and the tutorial, shop, explore, enchant and map handlers, so every caller agrees. The Korean comments here describe a forced retry, while elsewhere 0 sits where Stop, Break or Standby used to be. I should confirm how the queue treats 0 so the comment does not mislead.

The control flow must stay the same. A global error returns 0 immediately with no popup. Other errors send 0 only after the player presses OK. Success sends 1 only after the data is stored. A test should pin that a status other than 200 never reaches the success path, and that each branch sends exactly one callback with the expected value.